The zone duplication dialog no longer builds against the current models. The zone-type flags it checks for data fields and OMR groups go by different names now, and the helper it calls to list existing OMR group names is not available. I want the dialog to compile again. "Duplicate selected types" must still copy fields and OMR groups, and copied groups must still be checked against the existing group names.

When "SelectedTypes" is chosen, the duplication code sets _copy_field_zones and _copy_group_zones by testing duplicate_types for DuplicationZoneTypes.DataFields and DuplicationZoneTypes.OmrGroups. The enum apparently names these Fields and OMRGroups now, while RegistrationPoints and OmitZones keep their names. So the fix is to point the two checks at the current members. The test stays as it is: duplicate_types equals itself OR'd with the flag, and AllZones still turns everything on. Nothing else in that block changes.

Further down, when is_group is true, existing_names comes from source_kfi.OmrGroups.NonNull().Names(source_kfi), and that extension no longer resolves. I could go looking for a replacement helper that fills in default names. But the names are only used for comparison against copies, so I'll take each group's Name directly with Select. The catch is that the old helper may have put a default name in place of an empty one. Unnamed groups would now give null or empty entries, so I still need to check how existing_names is used when building or checking names for the copy. A test should confirm three things: choosing only OMR groups under SelectedTypes copies groups but not fields; choosing only fields does the reverse; and duplicating a group into a KFI that already has a group with that name is still caught.